The test suite only exercises a few simulated gauges (500, 510, 130 MK2, 7410). The packet (STM456, 456MK3), Dover (460) and ultrasonic (MTG) protocol families, and the other classic gauge types, have no end-to-end coverage. These gauges need tests for connecting through the main menu's Bluetooth picker and downloading a stored batch.

Right now the fake Bluetooth session is a private nested class inside this test class. It queues bytes that a test feeds up front, and it records writes into Written. That works for the existing tests because they preload the whole reply. Request/response protocols like the packet, Dover and MTG families probably need the gauge's answer to arrive after the app writes a command. The new family tests live in their own class, so a nested private fake is out of reach, and copying it would be worse.

So I am moving FakeSession into its own internal file in the same namespace, which lets the existing tests here keep using it unchanged. I am also adding an Answer callback that maps each write to the bytes to feed back, with null meaning no reply. To make that hold, Feed has to accept null. WriteByte and the ranged WriteData should both route through the single WriteData, so every kind of write triggers Answer exactly once. Tests should confirm the existing feed-first tests still pass, and that each family connects, downloads its batch and opens it in the viewer.